Calling UnlockAllLevels leaves the last level locked. LockAllLevels also never resets it. Levels run from 1 to totalLevels, but both loops stop one index short. Both should cover every level key through totalLevels so that unlock-all and lock-all really reach every level.

Today UnlockAllLevels and LockAllLevels loop with i<totalLevels. With totalLevels at 20, they write level0 through level19, and the doc comment says exactly that. Levels are numbered from 1, though, so the final level key is level20, and neither method touches it. After unlock-all, the last level stays whatever it was, and the same goes after lock-all. I'd rather widen the bound to i<=totalLevels than renumber the keys or start at 1. Shifting the keys would break saved PlayerPrefs. Starting at 1 would change what happens to level0, which the tests expect to end up "locked". That means the loops still write level0. The fix is harmless, and the comment needs updating to say levels are 1..totalLevels with keys 0..totalLevels.

Something after LockAllLevels apparently re-unlocks level1. The test already expects only index 1 unlocked, and I'd check that path. The reward test should count 21 unlocked keys over range 0..20. After locking, only index 1 should be unlocked and level0 should be "locked". Cars are a separate loop, and I'm leaving them alone.